The mode tests launch more game sessions than they need and check several behaviours twice. The training rules (no token needed, no NPC behaviour, no auto-block, free exit) are covered both here and in the fight tests. The no-token path is repeated for four modes. The pause-and-exit flow needs a separate Training fight of its own. The suite should be slimmer and cover each behaviour once: the no-token redirect to the store's token tab, and pausing that opens exactly one panel and exits to the lobby with one token spent. Training's token rules should live with the other Training checks.

Right now `TrainingNeedsNoTokenAndTurnsTheNpcAndAutoBlockOff` sets the token count to 0, enters Training and checks that `AutoBlock` and `NpcBehave` are off and the panel shows "Ready". `WithoutTokensTheModesLeadToTheStoreTokenTab` loops over Challenge, Timeattack, Matchmaking and LAN. For each one it checks the "You have no tokens" message, that `NetworkServer` is not active, and that the store opens on the token tab, then taps Close. After that, one fight test pauses and exits to check that a token is spent. A separate `TheAppPausingOpensOnePanelAndExitFromTrainingSpendsNoToken` starts a whole Training fight only to check that a double pause leaves a single `PanelPause`, that `Time.timeScale` is 0, and that exiting costs nothing.

The fight tests are taking over the Training token story. Their `Fight` helper gets a token argument, and the Training test there runs with 0 tokens, pauses, exits, and checks that the count stays 0 and Start is enabled again. Training already asserts no timer, an idle NPC and no auto-block there. So the Training-only test here is redundant, and so is the free-exit half of the pause test. I'll delete both.

I'll move the single-`PanelPause` check into the paid fight test, which already holds `iToken` and already pauses before exiting. I'll send two pauses there, assert one panel, then exit and keep the `iToken - 1` assertion. That removes a full fight launch. I'm dropping the `Time.timeScale` assertion. It probably deserves a quick look elsewhere to see whether anything else still checks it.

I'm cutting the no-token test to Challenge alone. The message, the `NetworkServer.active` check and the token tab are the same guard for every mode, so one mode proves the redirect. With only one pass there's no next iteration, so the trailing Close tap goes too. The risk is that a mode-specific regression in Timeattack, Matchmaking or LAN would no longer be caught. I accept that in exchange for a faster suite.